The retry helper in the background client code keeps the function's return value in a local named `retrun`. The misspelling makes the method harder to read and search. It should be renamed to a clear name, and behaviour must stay exactly the same.

The method stops and restarts a stopwatch and logs performance. It holds a local initialised to default(TReturn), assigns it under `lock (client)` from `function(client)`, and returns it after the try/catch. The catch logs communication exceptions via LogCommunicationException. The comment above it already explains that a failure leaves the default in place. The only problem is the name `retrun`, a typo of "return". It reads like a mistake and breaks searches. `return` itself is a keyword, so I'm renaming it to `result`, which matches what the comment describes.

The variable is used in exactly three places: the declaration, the assignment inside the lock, and the final return. I'll rename all three together. Nothing else in the method should change, including the default-on-failure behaviour, the lock and the logging. No new test is needed because behaviour is unchanged. Existing tests that cover a successful call and a call that throws should still pass, the second one still getting default(TReturn).